The approval test for the Payment0 form (case 603) checks only the database rows after the approver clicks Approve. It never checks what the approver sees. The test should also check that the page tells the user the step is approved and has been handed to the handler to confirm write-off, so a wrong or missing message gets caught.

Right now the test opens case 3 with the Payment0 form and key 115:603 as user 2, then clicks actbtns$Approve. It then checks that sfwRecMain and actMain show the step finished with 李美華 as executor, and that exactly one sfwConfirmable row exists. All of that is database state. If the page showed the wrong text after approval, or nothing at all, the test would still pass, even though the user would have no idea the case went on to the handler for confirmation.

I'll add a check that site.Html contains the exact sentence 您已經同意了這個關卡，已轉交承辦人確認核銷。 and put it right after the click, before the database checks. That way a failure points at the user-facing message first. A substring match keeps the check from breaking on surrounding markup. The sentence, including its full-width punctuation, has to match the page character for character, so I still need to confirm where that wording is produced. Nothing else in the test needs to change.